When friend notifications are fetched again, every request they produce is appended to the shared request list again, so one notification id can show up several times. The player then sees duplicate friend requests and gifts, and acting on one leaves its copies behind. Each notification should lead to at most one entry in the request list, however often it is fetched. The rest of the handling should stay as it is: the per-fetch limit, the lookup of unknown senders, and dropping requests that cannot be built. The file also has a few unused imports that should go.

The notification handler takes the first ProcessedNotificationLimit notifications of each fetch. For each one it builds a GGBaseRequestModel, using the cached friend list to find the sender, and appends it to _requests. The comment there says plainly that duplicates are never removed, so a notification that comes back in a later fetch gets added a second time. Senders missing from the cache are collected in the users dictionary for one batch lookup, so each duplicate also adds a redundant lookup entry.

The least invasive fix is to skip a notification early when _requests already holds a request whose RequestKey equals the notification's Id. I do the check at the top of the loop body, not just before the Add, so no request model is built and no sender lookup is queued for something already held. An alternative is to rebuild _requests on every fetch, but that would drop requests the player hasn't handled and that the backend might not return again. I'm relying on RequestKey being set from the notification id for every request type; that still needs a look at the model constructors. A list Exists scan is linear, which is fine at these sizes.

Edge cases: because the check sits inside the loop over Take, a repeated id in the same batch is skipped once the first copy has been added. Already-known notifications still count toward the per-fetch limit, since the skip happens after Take. A notification whose request came out null was never added, so a later fetch still retries it. Removing a request from _requests, wherever that happens, would let it be re-added if the backend sends it again. I'm also removing the unused Data, Generic, Monetization and GameBackend-monetization usings. I'm qualifying the two Game.Instance.LoadFriendCamp calls with global::, probably because Game could resolve to some other symbol from inside this nested namespace. I should check that the change still compiles.

A test should feed the handler the same notification set twice and assert that _requests holds one entry per id. It should also check that a batch containing a repeated id yields a single request, and that the users lookup map holds no entries for notifications that were skipped.